Decimal values in this Nav data code get mangled or left unnormalized on machines whose OS culture uses a comma as the decimal separator. The round-trip that normalizes a value to six decimals should give the same result on every machine, whatever the regional settings.

Right now, when `val` is non-empty, the code converts it to decimal with the invariant culture. It formats it as "0.######" with the invariant culture, so 1.5 becomes "1.5". Then it calls `decimal.TryParse` with `NumberStyles.Any` and `EnvironmentUtility.CurrentOSCulture`. Under a comma-decimal culture, "1.5" can be read with the dot as a group separator, giving something like 15, or it can fail, in which case `val` silently keeps its raw form. The result depends on the host's regional settings, which is the bug.

The text being parsed was produced with the invariant culture, so the parse should use the invariant culture too. That makes the round-trip symmetric and drops the dependence on the OS culture. The comment above it needs rewording to match. A test should run under a culture like de-DE and check that 1.5 comes back as 1.5m, and that values with more than six decimals are rounded by the format.